The control-point drawing code passes values to the world-to-viewport conversion with explicit float casts that appear to do nothing. The same kind of no-op cast sits on a sleep call elsewhere. I want these noise casts gone so the code reads cleanly, with no change in behaviour.

There are two control-point drawing paths. Each one calls CoordWorldToViewport with (float)m_fNewControlPointsX[i] and (float)m_fNewControlPointsY[i]. It then flips bpy against m_nViewportRect[3], because GL's y axis grows upward and GDI+'s grows downward. The "m_f" prefix suggests the arrays already hold floats, so the casts are probably redundant. Passing the elements directly says the same thing with less clutter. The same reasoning covers Thread.Sleep((int)1000) in the task-center code, where the literal is already an int.

Before dropping the casts, I still need to confirm that the element type really is float. I also need to check that CoordWorldToViewport has no double overload. If the arrays were double, or a double overload existed, removing the cast could silently pick a different overload or fail to compile. Neither outcome is acceptable for a change meant to be purely cosmetic. The flip and the PointF construction stay as they are. A test should pin that the viewport coordinates for a known set of control points are identical before and after the change, in both drawing paths.